The entity classes no longer expose their table-name constant under the old member name, so the staff target range and staff billing rate setup code, along with other setup screens, no longer builds. These screens need to keep working exactly as before. Target ranges and rate tables should still load only for the given staff member. A row passed in without the billing-rate and rate-table data should still be rejected with the same error. The change matters because these setup screens are unusable until every place that looks up a table by its entity name is brought back in line.

Right now the staff target range model refers to the table-name constant as StaffTargetRangeEntity.TableName, StaffRateTableEntity.TableName and StaffBillingRateEntity.TableName. It uses them in several places. It passes them to dataService.CreateDataAdapter for the target-range and rate-table adapters. It uses them as keys into staffTargetRangeData.Tables, both for the unfiltered Select and for the Select filtered by StaffKey. The DataSourceRow setter uses them in the Tables.Contains guard and when it picks up _staffBillingRateTable and _staffRateTable. Since the entities now publish that constant as _TableName, every one of these references has to point to the new member. The reason for the rename is unclear to me. Probably a plain TableName member collides with something else on the generated entities, for example a column or field of that name.

I am doing a mechanical rename at each call site rather than adding a TableName alias back onto the entities. An alias would keep the collision alive, and it would leave two names for the same thing. The same edit is needed in the copy-staff-rate code, the custom field grouping control, the custom field helper, and whatever other setup files reference Entity.TableName.

I need to be careful not to touch DataTable.TableName, the property on the table object itself. The grouping control reads Tables[CustomGroupingEntity...].TableName when it builds its binding manager, and that trailing property access must stay as it is. Column constants such as StaffTargetRangeEntity.StaffKey, CustomGroupingEntity.CustomGroupingId and StaffRateTableEntity.EffectiveDate do not change. The string values behind the constant are probably the same as before. If so, DataSet table keys, binding paths like the "Table.Column" strings in the grouping control, and DataMember settings keep resolving to the same tables.

Beyond the build succeeding, a test should pin down several behaviours:
- Filling the target ranges for a staff key still returns only that staff member's rows.
- A null staffKey selects every row in the target-range table.
- Assigning a DataSourceRow from a DataSet that lacks the billing-rate or rate-table table still throws the InvalidOperationException.
- Assigning a row from a complete DataSet still sets both cached tables before base.DataSourceRow is assigned, so CalculateBillableAmount can read them.